When an account's session check fails on one of the main window's list double-click handlers, the user is told and the window closes, but the handler carries on. It still opens the paper, practice or courseware and can create an answer sheet. A failed check should stop all further work from that click.

Each of these double-click handlers starts with the same guard: if SessionCheck() fails, it calls this.Close(). Nothing after that ends the method. So it goes on to parse an id from the selected item's subitems and acts on it. Depending on the handler, that means reading listViewEx.SelectedItems, checking the "10000" values on listViewEx1, or opening FrmCware from listViewEx7. For practice, that probably means a UserScore row is written for an account that has just been turned away, and it may touch controls of a window that is being disposed.

The smallest fix is a return right after Close() in each guard. I prefer that to wrapping every body in an else, which would only deepen the indentation. It also beats making SessionCheck throw, which would change every caller. The other form has the same pattern in its load and FrmAudio/FrmCware handlers, so it needs the same return. A test should let an account expire after login, then double-click a practice row. It should assert that the message contains "已过期或未购买", that the main window is disposed, and that the user has no UserScore rows.